The physician identification record no longer builds, because the DICOM tag constants it uses for the person's address and telephone numbers no longer exist under the names it refers to. It needs to build again and keep reading and writing those two elements on the same DICOM tags. That way directory records with physician details still carry address and phone data.

In Create, the person's address field is an ST and the telephone numbers field is an LO. They are built from DicomTag.PersonsAddress and DicomTag.PersonsTelephoneNumbers. The tag library now names these PersonAddress and PersonTelephoneNumbers, so the old names fail to resolve. The fix is to point both at the new names. Their Optional mandatory setting stays as it is, and so do the other fields, such as InstitutionName.

A sibling file under SeriesDirectoryRecord needs the same rename. Other code-sequence files now wrap raw group/element pairs in new DicomTag(...), so more of the constructor API has probably shifted. The mandatory values have also changed elsewhere, from Ignored and Mandatory to DontSend and ReqEmpty. I should search the project for any remaining Persons* references. A test should confirm that the address and telephone elements still round-trip on their expected tag numbers, and that an empty optional field is skipped on write.